Several card text methods in the Card class pick their output with awkward negated null checks of the form (!(cell == null)) ? X : Y. For AsteroidRefinery and MatterCollector the empty string is the first branch, so the real footnote only appears in the else branch, which makes the intent hard to see. The same pattern appears for JiShrine. These ternaries should read plainly: it should be obvious at a glance which text is shown when a card has a board cell and which when it does not. The text players see must stay exactly the same.

The card text methods switch on CardType, and a few cases depend on whether the card sits on a board cell. For AsteroidRefinery and MatterCollector, one method returns a footnote, "*1 Per Adjacent Non-Planet Sector" (MatterCollector adds trailing newlines), only when cell is null, and an empty string otherwise. Another method returns a formatted production line when cell is present, filled from cell.NumAdjacentNonPlanet(), and a starred placeholder when it is not. JiShrine does the same, but its count comes from Singleton<Board>.Instance.NumCardPlayed(CardType.JungleWorld) and does not read cell at all. All of these are written as (!(cell == null)) ? a : b. It behaves correctly, but the double negation makes a reader reverse the branches in their head.

The fix is a rewrite of the condition with no change in behaviour. Where the useful text is the null branch, as with the footnotes, I turn the test around to cell == null and put the footnote first, so the positive case leads. Where the formatted text needs the cell, I use cell != null with the branches in their current order. I could write every case one way, but making the first branch the text being described reads best. A full if/else would add lines to a long switch that otherwise uses single-line returns, so I keep the ternaries.

For edge cases, I need the null-guarding to stay exact. cell.NumAdjacentNonPlanet() must only be called in the non-null branch, and the rewritten conditions keep that. The footnote strings, including the three newlines on MatterCollector's, stay character for character the same, as do the AddIcons format strings. JiShrine's null check is only about display context, and I leave that as it is. I also want to check that Cell, or whatever type cell is, does not overload ==. If it does, != and !(==) could in principle differ. The rewrite assumes they agree, and that is probably so, but I should look.

Other files are getting the same tidy-up, such as plain ternaries and method group conversions, but nothing else needs to change for this. A useful test renders both text methods for AsteroidRefinery, MatterCollector and JiShrine, with a null cell and with a placed cell. It should check that the footnote appears only when cell is null, that the starred placeholder appears only when cell is null, and that the formatted count matches the cell's adjacency or the number of jungle worlds played.